The order import cannot check an incoming XML file, whether from the old Wawi or from a third-party program, against a schema before reading it. A malformed file should be caught up front. The import needs a schema it can load for both sources.

The resources class in mellaRel.Properties exposes strings through ResourceManager.GetString, such as sJaShort, and images through Leer(), such as us. It has nothing the order import can validate an XML file against. The vendor's schema exists in no file. So I keep to the plainest form that still says something: a root tBestellungen holding one or more tBestellung elements, with their content left unchecked. The import checks the deeper structure itself. I am adding two properties, OldWawiXsd and ExternDllXsd, in the same GetString pattern as the neighbouring ones. They read the same schema but keep separate names, so either can be tightened later without touching the other.

The resource file still needs the two entries with exactly these keys. Otherwise GetString returns null, and the import would probably fail at validation. A test should load each schema and check three cases: a tBestellungen root with tBestellung children passes, a different root fails, and an empty root fails.